The solution and file context menus have fallen out of step with the shared types they depend on. The dialog service now wants to know what kind of window it is opening. The CRM file type enumeration has been renamed to describe the generated artifacts. The Solution Explorer selection helper reports solution, projects and items under new names. Until the menus follow, the extension does not build. The menus should keep offering the same regenerate, refresh and download labels per file type, and open their dialogs as organization-bound windows.

This menu logic does three things that touch the reshaped shared types. It opens dialogs through WindowService.ShowDialogCentered: the plugin registration form and the link-items-from-solution form, both in the solution-wide case and the single-project case. It switches on CrmFileType to set the command text, once for a single selected file and once when several files share one type. It reads the Solution Explorer selection to decide whether the link dialog covers the whole solution or one project. Today each of these uses the old names: the one-argument ShowDialogCentered, members such as ProxyClass, EnumProxyClass and PluginConfigJsonFile, and selection fields IsContextSolutionNode and SelectedProjects.

The need comes from the shared code, not from this file. ShowDialogCentered now takes a category alongside the window. The other menu classes pass WindowCategory.Organization for every dialog they open: project properties, local assembly registration, file linking and linked file properties. The dialogs here all act against the connected D365 organization, so I pass WindowCategory.Organization too and add the using for ZenveVik.UI.Wpf.Services. I could give the service a default category and leave the calls alone. I won't, because the sibling menus state the category explicitly and a silent default would hide which windows belong to an organization.

For the file type switches I map each old member to its renamed counterpart, and the user-visible labels stay exactly as they are. ProxyEntityClass keeps the "proxy class" text and ProxyEnumClass keeps the "enum" text. ProxyServiceContext, ProxyEnumsClasses, ProxyBaseClass and ProxyMessageClass keep the plain "Regenerate" label for a single file. JavaScriptIntellisense, TypeScriptIntellisenseForm and TypeScriptIntellisenseEnum keep the intellisense label. The two common intellisense types keep "Refresh". PluginAssemblyConfiguration keeps "Download". In the multi-file switch, the base and message classes share "Regenerate base class files". The service context and the enums classes each keep their own label, as before. The default branches stay untouched. I have to be careful that the grouping carries over one-to-one. A member landing in the wrong group would silently change a label rather than fail the build.

The selection helper now exposes isSolution, projects, projectItems and folderItems, as the other menu file already uses them. Here I only need isSolution for the solution-wide branch and projects for the single-project branch. The condition stays Count == 1, and the project passed to FindProject is projects.Single(). When the selection holds several projects and is not the solution node, neither branch runs and nothing opens, as today.

Other callers of ShowDialogCentered, CrmFileType and the selection tuple probably need the same treatment. Those in the sibling menu classes already follow it. The remaining ones still need a look, along with anything keyed on the old enum names in persisted settings or in lookups like FileHelper.ValidFileTypesForEditing. The renames may also affect what is stored for linked files.

A test should pin the command text for each CrmFileType in both the single-file and the same-type multi-file paths, so a misplaced case is caught. It should check that a solution-node selection opens the link dialog without a project, and that a single-project selection hands that project to SetVsProject. A further check that these dialogs are opened with the organization category keeps them consistent with the rest of the menus.